The hospitalisation request model still belongs to the TISS 3.02.02 common namespace. It cannot carry the validation-code, authorization-stage and beneficiary-identification-type data that the 4.03.00 standard defines. It should move to the 4.03.00 common types so these requests can be built and read under the new version.

Right now this hospitalisation request class sits in the TISS_3_02_02.Comuns namespace. After RegistroANS and NumeroGuiaPrestador it goes straight to the beneficiary fields, NumeroCarteira, AtendimentoRN and NomeBeneficiario. The 4.03.00 form has more header data that the class has no place for: whether a validation code is absent, the validation code itself, the authorization stage type, and the type of beneficiary identification. The common models are being moved to TISS_4_03_00.Comuns together. The dental request gets the same validation and identification fields, and the extension request gets TipoIdent, so I am doing this class in the same pass.

Following the class summary, I keep the new fields as plain strings holding enum codes, parsed only when needed. I do not add enum types. They go next to the guide number, where the header data belongs. Everything that refers to this class under the old namespace probably needs updating. A test should check that a 4.03.00 hospitalisation request fills all four values, and that a request without them still works.